When the period clock counts up, it stops at the wrong time after the period changes. It uses the length of whichever period was current when the options were last applied, not the current period's length. Each period should stop counting up at its own configured length.

Right now hPeriodTime.CountUpToTime is set only in the options-apply path, from GetCurrentPeriodLength(). The comment there says so outright: changing the period does not update it. The end-of-period check reads GetCurrentPeriodLength directly, so the two can disagree. Suppose options are applied in period 1 and the operator then advances to period 2. The TimeKeeper's counting-up limit stays at period 1's length, while the board thinks period 2 is running.

The fix is to refresh CountUpToTime in PeriodClockReset, which is the point a period's clock gets set up. I'll assign it before the direction switch so both the up and down branches see a current value. It runs only when CanResetPeriodClock passes, and that is fine because a reset is what starts a period's timing. I'm not adding it to every period-change handler. That is probably already routed through PeriodClockReset, but it's worth a look. The old comment becomes false, so it goes. A test should set two different period lengths counting up, press P, start the clock, and check that it stops at period 2's length.